Leaving the consumption page with back before its "Novità" overlay has appeared still lets the overlay open a moment later, over the screen the user went back to. It should open only while the user is still on that page, and a quick exit should not count as the overlay having been shown.

The 2G consumption page (reached through container_on_fork) probably schedules Overlay2GConsumptionActivity after a short delay. Nothing cancels that pending start when the user goes back, so it fires anyway and covers the detail the user returned to. I would tie the pending start to the page's lifecycle and drop it when the page is paused or finished. The other option is a finishing check inside the delayed callback. Cancelling is cleaner because nothing then runs on behalf of a dead activity.

There is an edge case to keep. The overlay shows once per user, and its footer closes it for good. A cancelled show must not mark it as seen. So after a quick back, the next visit still has to open it, and the existing steps that follow in this test already check that. The new assertion taps into the page, goes back, waits 1000 ms, and requires that the screen shows no Overlay2GConsumptionActivity.